The joint rotation component in minigame 29 stores its rotation direction in a field named as if it were a duration. That name is misleading for anyone reading or debugging the ping-pong stepping between state 0 and the max state. The field should be named for what it is, a forward/backward direction flag. Behaviour must not change: rotation, restore from saved state, shuffling and the reverse animation should all work exactly as they do now.

MG29_Joint keeps a private bool, m_isForwardDuration, that starts true. It is set to false when a restored or shuffled m_state equals m_maxState. On each click the state is incremented while the flag is true and decremented while it is false. The flag flips at m_maxState and at 0, and the animation path checks it to choose the rotation sign. So the flag is clearly a direction. "Duration" is probably just a slip, but it suggests a timing value, which is confusing next to m_stepTimeAnim.

I'm renaming it to m_isForwardDirection everywhere it appears: the declaration, the restore branch in Start, Shuffle, both branches of the click stepping logic, and the negated check before adding the LocalRotationChanger. I'm not replacing it with a signed int step or deriving the direction from m_state, even though the logic hints at that. Deriving from m_state alone can't tell forward from backward at intermediate states, and a restructure would risk changing behaviour for no gain. The field is private and not serialized, so the rename affects no saved data and no inspector values. Persistence goes through GameState using the "29_mg_state_" key for m_state only. No other files change, but I still need to check they don't reach this field by name, for example through reflection or string lookups.

Nothing functional should move. A quick check is enough: it compiles, a joint still reverses at max and at zero, and a restored joint at max starts out stepping backward.